When an existing item on a store order is reopened for editing and the user clears the box-quantity field, the field is left blank rather than showing zero. A cleared quantity should read as "0", so the edit form never holds an empty quantity. This behaviour needs a regression test.

The only change is a new test in the UI test class. It logs in, creates an order, and adds one item through FrmPedidoLojasItem in "N" mode: it picks product "1" and confirms the save. It then reads the item's Controle back from MovimentoItem where ItemControle equals the order's controle, and reopens the form in "A" (edit) mode. In that mode it focuses txtQuantidadeCaixa and sets its Text to empty. The test pins down one thing: the field then reads "0". I am not changing form code here. Whether FrmPedidoLojasItem or TextBoxEx already does this still needs a look.

I go through edit mode, not a fresh item, because the problem is about an existing item. Loading saved values can follow a different path than a new entry does. The assertion is made right after the Text assignment, so the zero fill has to happen when the text changes, not only when focus leaves the field. I reuse the existing helpers Modal, Ativar, Produto, Sim, Chamar and Campo so the test works like its neighbours.